When no screenshake setting has ever been saved, tackles and hard impacts give no screenshake and no hitstun, even though the settings screen's default level is 1. Only the sound plays. Rumble also reaches the wrong pad: player 0 and player 1 both rumble the first controller, so the second player's tackles buzz player one's pad. A fresh install should shake at the default level, and each player's own pad should rumble.

Today CreateImpact and ApplyScreenshake read "screenshakeIntensity" with a bare PlayerPrefs.GetInt. When the key is missing, that returns 0. At 0, ApplyScreenshake returns early and CreateImpact applies no hitstun, so the default feel is switched off until the player visits settings. GlobalSettingsManager treats 1 as the default level, so both reads should pass 1 as the fallback. That keeps the two reads and the settings screen in agreement. I could write the key at startup instead, but that leaves each reader's meaning of "missing" unclear. A saved 0 must still switch everything off, and the sound must still play at 0.

The pad mapping switches on the raw playerIndex. Player ids start at 0, so 0 falls into the default case, which is PlayerIndex.One, and 1 also maps to One. Every later player is off by one. Switching on playerIndex + 1 lines player 0 up with One and player 1 with Two, and the stale comment describing the fallback goes. The default case remains PlayerIndex.One for anything out of range. A test should pin down three things: with a fresh profile, a tackle shakes the screen and stops time; only the tackler's pad rumbles; and a saved 0 gives no shake.